GetLists gathers the effects, models and audio a single scene needs from the requested heroes and monsters and from the skills reached through their skill chains. The method is hard to follow because its locals have meaningless names: two integer lists called list and list2, and loop variables called current, current2 and current3. A reader cannot tell that one list holds skill-chain ids and the other holds skill ids. The method should read clearly, so the next person can change it safely. What it loads and in what order must not change.

GetLists runs in four passes. It walks DataCache.HeroList and keeps the heroes whose id is in heroList. For each one it adds the death effect, the model and the attack audio when each name is non-null and longer than one character. It also feeds skill_1 to skill_6 into an integer list through AddInt2List. Then it does the same for DataCache.MonsterList against monsterList, which also adds a debut effect and reads skill1 to skill5. Next it looks up each collected integer with DataCache.GetSkillChainById and pushes the chain's skill01 to skill06 into a second list. Last, it walks DataCache.SkillList and, for skills in that second list, adds playAudio, beHitEffect and effect3.

The logic works, but the names hide it. The first list holds skill-chain ids, because its entries are only ever passed to GetSkillChainById. The second list holds skill ids, because it is matched against DataSkill.id. Yet they are called list and list2, and the loop variables are current, current2 and current3, so you have to trace each one to learn what it is. I'll rename them to chainIds, skillIds, hero, monster and skill, and touch nothing else. Every condition, every target list and every call stays exactly as it is.

I could also split the method into helpers or collapse the repeated null-and-length checks. I'm not doing that here. The hero and monster blocks differ a little (monsters add a debut effect, and the skill field names and counts differ), and a rename-only change is easy to review and clearly keeps behavior. If someone wants to reshape the method later, it will be simpler once the names say what each thing is. For the same reason I leave alone the mix of ResLoadForSingleScene.Instance.ceffectList in the first passes and this.ceffectList in the last one.

Scoping needs a quick check. The FindIndex lambdas capture the foreach variable, and renaming it to hero or monster does not change what they capture. Each lambda uses a parameter named i, and a later foreach also declares an int i. These sit in separate scopes and already compile together, and the rename leaves them alone. I still want to confirm the class has no field or property named chainIds, skillIds, hero, monster or skill. A local with the same name would compile but would shadow it, and readers could confuse the two. The local skill next to the type DataSkill is fine.

Nothing outside this method should need to change. The renamed identifiers are all locals, and since no other file changes, callers of GetLists and the DataCache types stay as they are. The comments around the passes already describe the data in terms of chains and skills, so the new names fit them better than the old ones did.

A test should show the behavior is unchanged. Fix a DataCache with a few heroes and monsters, only some of them requested. Include skill-chain ids with and without a matching chain, and some short or null names. Run GetLists and check that ceffectList, roleModelList, audioList and objList hold the same entries in the same order as before. The cases that matter most are an id that maps to no chain, which should add nothing, and skills reached through no chain, which should contribute no audio or effects.